The KVDT accounting export fails while building the cost-center entries when an RVSA cost center refers to a MaterialID that is higher than the number of entries in the materials flag string. The indexing throws, and the whole accounting run aborts. Such entries should simply count as "not flagged" so the export completes.

In both loops over rvsaCostCenterList, the code reads materials[MaterialID - 1] and compares it to "1". The first loop also requires Typ == 2 and emits an ECCarrierType package with its manufacturer. The second loop uses the same check before looking at einheitenzahl. Nothing checks that MaterialID fits the materials array, so a cost center whose material number is past the end of the flag list throws an index-out-of-range exception. That exception kills the export instead of affecting only one entry.

The fix I want is a bounds check, MaterialID <= materials.Length, placed before the index in both conditions. Short-circuit evaluation means a material with no flag is treated as not "1". I could pad materials or validate the data up front, but a missing flag already means "not enabled", so skipping is the least surprising outcome. A MaterialID of zero or below would still fail, which probably needs a separate look. Tests should cover a cost center whose MaterialID equals materials.Length, which must still be read, and one at Length + 1, which must be skipped in both loops without an exception.